The two additional-charges lists on the order fuel page do not show their rows in the intended layout. Each charge should appear as a single row split into four equal columns (name, amount, tax and total), with centred text at a consistent size and in the colour the charge item carries. Both lists, the charges already applied and the charges still available, should look the same. This matters because users compare these figures line by line before ordering, and without aligned columns the amounts are hard to read. The page's other lists and behaviour should stay as they are.

Today the OrderFuelView constructor calls InitializeComponent and then sets the iOS update mode on pickDeliveryStatus. Nothing in the code-behind gives pickAdditionalCharges or pickAvailableAdditionalCharges an item template, so those lists probably fall back to whatever default row they produce rather than the four-column layout the page is meant to have. Other views in the same namespace are getting the same treatment for their lists: BillingInformationView, SettingsView and OrderFuelPaymentView all assign ItemTemplate right after InitializeComponent. I want this page to work the same way.

I'll build the row in code and assign it to both lists in the constructor. Each row is a ViewCell whose only view is a Grid with four star-width columns, so the columns share the row width equally. Column 0 is Name, column 1 Amount, column 2 Tax and column 3 Total. Each Label also binds TextColor to ForegroundColor, uses font size 14, and is centred horizontally and vertically. The cell gets its own NameScope, so names inside one row never clash with another row or with the page. I also register each element with its XAML source position through VisualDiagnostics.RegisterSourceInfo. That only affects how diagnostics map controls back to the markup and changes nothing else at runtime.

On shape, the sibling views suggest two options: a lambda or static factory method, as in SettingsView and OrderFuelPaymentView, or a small nested class with a LoadDataTemplate method, as BillingInformationView uses. I'm going with the nested-class form, a private sealed partial class whose LoadDataTemplate is handed to DataTemplate. The class name is short and its meaning is unclear, so it deserves a clear summary comment. Each list gets its own new instance. More importantly, DataTemplate calls LoadDataTemplate once per cell, so every row gets fresh controls and bindings and no Label is ever shared between rows.

There are several edge cases. Bindings resolve by name against the row's item, so an item missing Name, Amount, Tax, Total or ForegroundColor just shows an empty or default label, with no exception. ForegroundColor has to convert to a Color for the text colour to apply. Amount and Tax have no converter or format string, so any rounding or currency formatting must already be in the item's value. Total is bound on its own and never checked against amount plus tax. Column indices must stay between 0 and 3, because a higher index would make the grid add an implicit column and break the four-way split. The bindings are created with ProvideValue(null), so they must not depend on a relative source or a named element reference. Font size and alignment repeat on all four labels, so a later change has to touch every one.

Beyond this file, I still need to check that the item types fed to both lists actually expose Name, Amount, Tax, Total and ForegroundColor. I also need to check that the list controls behind pickAdditionalCharges and pickAvailableAdditionalCharges accept a cell-returning DataTemplate, the way the other views' lists do.

A test should construct the view and confirm that both lists have a non-null ItemTemplate. Calling CreateContent twice should return two distinct ViewCell instances. Each should hold a Grid with exactly four star columns and four Labels in columns 0 to 3. Those Labels should have Text bound to Name, Amount, Tax and Total in that order, TextColor bound to ForegroundColor, and font size 14. Setting a binding context with known values should show them in the right columns, and an item missing a property should leave that label empty without throwing.